Marking a freshly built object as a prefab takes two steps: call the engine's prefab routine, then separately keep hold of the object. Every setup program ends up writing its own small wrapper that does both and hands the object back, and this program has one too. The engine's prefab call should return the object it was given, so callers can assign or chain the result directly. Each program then stops carrying a private copy of the same few lines, and the assets built here keep working as before.

Right now this program has a private static helper, Prefab(GameObject g), which calls Engine.Prefab(g) and then returns g. Every asset built in the setup code goes through it: the score board and its "Bat Icon", the level selector, the token capsules, the "BRIX Title", the laser capsule, the ball, the "Brix" sound object, and the laser. The helper probably exists only because Engine.Prefab gives nothing back, so a one-line assignment like control.ScoreAsset = ... would not work without it.

The cleaner fix belongs in the engine. Engine.Prefab should return the same GameObject it receives, and then this program can call it directly and drop its wrapper. I could leave the wrapper in place and only change the engine, but then two routines would do the same thing and the wrapper would just be noise. I could also move the wrapper into some shared helper file, but that still leaves the engine call awkward for every other caller. Returning the argument from Engine.Prefab fixes it at the source. Every call to the helper here becomes a call to Engine.Prefab, and the helper goes away.

One detail matters most. Engine.Prefab has to return the very instance it was passed, not a clone or a fresh copy. Right after the assignment to batInfo.BallAsset, this code calls AddComponent<Ball>() on that field, so the Ball component has to land on the registered prefab itself. The laser and its "Brix" sound depend on identity too: laser gets its Laser component and sfxBrix reference before it is registered, and the brix object is registered without using the return value at all. That call just discards the result, which C# allows. Other callers of Engine.Prefab that ignore the result should keep compiling, but the engine side and any other programs with a similar wrapper still need a look.

A test should check that Engine.Prefab(g) returns a reference equal to g and still registers g as a prefab the way it did before. It is also worth confirming that a component added to the returned object after registration, as with Ball on the ball asset, shows up on the registered prefab.